When an update to a Workshop song that is already published fails, for example because its tags overflow the tag list or because the item belongs to another user, the item itself must survive. An update that fails should only report the error. It must never remove a published item that players may already be subscribed to.

I think the upload coroutine in WorkshopSongSend probably treats every failed submission the same way. When creating a new item fails, removing the half-made item is right. But UploadItem can also be given the id of an existing item, and there a failed update probably takes the same path and deletes the published item. The fix is to tie that cleanup to the case where this upload created the item, not to failure in general. I will not keep a separate list of protected ids, because it is the upload call itself that knows whether it created the item. I still need to check how SteamUGC's fake in the tests reports an overflowing tag list compared with a submission refused for a non-owner.

The test opens the editor and adds two items over the song's folder, one owned by SteamUser.LocalSteamID and one by someone else. It then updates the first with 17 tags of 64 characters and the second with no tags, letting the engine loop run after each. Afterwards both items must still exist, and WorkshopSongSend.errors must hold exactly one UpdateItemFailed. Since two updates fail but one error is expected, I need to confirm how errors is filled across uploads. It may be reset at each start, or the tag overflow may be reported on a different path.